In the puzzle background UI controller, several methods declare locals named `gameObject` and `transform`. These are the same names as the properties the controller probably inherits as a Unity component. A reader of `SetPoint` or the line-drawing method cannot easily tell whether `transform.position.x` means the controller's own transform or the pooled point root. That makes the shadow and line code easy to misread and risky to edit. The locals should get names that say what they hold, and the methods must behave exactly as they do now.

In several places the controller pools scene objects. When the loop index reaches the current pool count, it instantiates a prefab, parents it under a root, and stores its `Animator` and, for lines, its `LineRenderer` in the matching lists. This happens for solar-system points in the sphere setup, for cast lines, for points in `SetPoint`, and for link lines in the method that follows it. Each of these calls the new instance `gameObject`. `SetPoint` and the line method also take `this.PointRoots[objIndex]` into a local called `transform`. From then on, `transform.GetChild(i)`, `transform.position.x` and the loop that hides extra children all mean that point root, not the controller's own transform.

Nothing is broken at runtime, because C# resolves the local before the inherited member. The trouble is for readers and maintainers. `SetPoint` places each shadow point at `transform.position.x`, and anyone reading that would reasonably assume it is the controller's x. The comment above it says X is dropped and Y/Z are projected onto the plane, which only makes sense once you see that "transform" is the shadow plane's root. The same risk applies in the line method. There `useWorldPos` picks between `.position` and `.localPosition` of point-root children, and the child indices come from `m_solarSystemLinkInfos`.

I'm renaming rather than dropping the locals and inlining `this.PointRoots[objIndex]` at each use. The root is read many times in each loop, and a named local keeps the loops short. The names will say what each thing is: `pointRoot` for the root, `pointObj` for pooled points, `castLineObj` for cast lines, and `lineObj` for link lines. I'll give the two point-instantiation sites the same name, `pointObj`, because they do the same job. The same rename pattern is being applied in the other UI controllers, so this file follows that convention.

The real hazard is a missed occurrence. If I rename the declaration but leave one `transform.` or `gameObject.` use behind, the code still compiles. That leftover use would quietly bind to the controller's own transform or game object. Shadow points would then take the wrong x, children would be read from or hidden under the wrong parent, or components would be fetched from the controller instead of the new instance. So in `SetPoint` I have to rename every use: the `SetParent` call, both `child.position` assignments, `GetChild(i)`, and the hiding loop. In the line method, all four `GetChild` reads in the start and end positions need the same treatment.

Nothing outside these methods needs to change. The locals never escape their scope, and no lambda in this file captures them. The pooling order, the parent passed to `SetParent`, the component lookups, and the `Answer`-type visibility rule all stay as they are. The comments also stay. One says the cast-line code depends on `SetPoint(Shadow)` having run first. Another says child indices in the point root match the link's solar-system indices.

Since behaviour should be unchanged, a test should pin down what a bad rename would change. After `SetPoint` runs for the shadow type, each active child's x should equal its point root's world x, not the controller's. Growing the star count should add exactly one `Animator` per new child to the right `PointAnimates` list, with each child parented under its point root. Each link line's endpoints should match the start and end children of that root, in world space for non-`SolarSystem` types and local space for `SolarSystem`. A final search for bare `gameObject` and `transform` in these methods should find only the intended `child.gameObject` and `.transform` member accesses.